The shared core and presentation libraries now live under the Telvimex.AccuChekConnect namespaces, so this Android logbook custom control still imports the old Telvimex.ObleVo.Core and Telvimex.ObleVo.Presentation namespaces. Those names no longer resolve and the control won't build. It needs to compile against the renamed libraries again.

This control imports four namespaces from the shared code: Core.DomainModel, Core.Persistence, Core.Presentation.Converters and Presentation.LogBook, all under the Telvimex.ObleVo prefix. The shared code has moved under Telvimex.AccuChekConnect, so these imports point at nothing. The fix is to swap the prefix on just those four using directives and keep the sub-namespace paths as they are. The Android-side namespace, Telvimex.ObleVo.Android.Presentation.Logbook.CustomControls, stays as it is. So do references to Android-layer and localization namespaces elsewhere, since those were not renamed. I am not adding aliases or a global using, because the sibling Android files are being updated the same way.

The main risk is a type whose sub-namespace also moved, or a name clash with the Java.Lang import. I still need to check that nothing in the project imports the old ObleVo.Core or ObleVo.Presentation paths. A successful build of the Android project is the real check.